When a document is opened from the runtime and its tab is then closed, the saved list of open documents is overwritten with whatever tabs remain. The next launch restores the wrong session. Closing a runtime-viewed document should leave the stored session list untouched.

Today, closing a DocumentViewControl tab reads the adhoc config through IAdhocConfigService. It sets lcConfig.OpenDocs to GetOpenDocumentKeys(), taken after the closed tab is removed, and writes the config back. After that the control is disposed. That is correct for a normal editing session. A document shown from the runtime is not part of the user's session, though. Writing on its close replaces the persisted list with the current tab set, which may be only a partial view, so the user's real list of open documents is lost.

GeneralControlsHelper.DocumentViewedFromRuntime already tells me which case I'm in. I'll skip the OpenDocs update and the Write when that flag is set. Disposal of the control stays outside the check and still happens every time. The config is still read in both cases, which costs little. Gating the write is simpler than trying to merge the runtime document into the stored list, or filter it out of it. I'll update the comment to match.

A test should check that closing a tab with the flag set leaves the stored OpenDocs unchanged. With the flag clear, it should still persist the remaining document keys without the closed one.